The Ixdefen linkable classes no longer build against the reworked base code. Their InitWithoutIdShifts overrides are public, and they lack namespace imports that their string and collection helpers probably need. They should compile again with no change in behaviour.

This class overrides InitWithoutIdShifts as public. It builds element descriptions with StrPtrWithParams, CStr and related helpers. The base declaration is probably becoming protected, so that only the framework's own initialisation path calls it. C# rejects an override whose accessibility differs from the member it overrides. Keeping public here would therefore break the build, and narrowing the override to protected is the only option. I keep the body, the NoInlining attribute and the element ids exactly as they are.

Some string and collection types are probably being moved into ZalmeMex.Features.Strings and ZalmeMex.Collections. So I import both namespaces here, as most of the sibling Ixdefen classes do. I still need to search for any external caller that invokes InitWithoutIdShifts directly, because such a call would stop compiling. No behavioural test is needed. The check is that the project compiles and that the elements are still created with the same ids.